Several public names in the touch keyboard code are misspelled. The raw input class exposes `TaregetClassName`, the touch control raises `OnRowTouch` through a `RowTouch` delegate, and its touch event args carry `ConntactID`. These typos leak into every caller and test, are hard to discover, and are easy to mistype. The members should be spelled correctly, as `TargetClassName`, `OnRawTouch`/`RawTouch` and `ContactID`, with no change in behaviour.

The raw input wrapper stores the parser name in `_targetClassName` behind a property spelled `TaregetClassName`, and its constructor assigns that property. The touch control copies its own `TargetClassName` into `_rawInput.TaregetClassName`. It forwards raw reports through `RaiseOnRowTouch` to an `OnRowTouch` event of delegate type `RowTouch`, and it fills `ConntactID` on its `TouchEventArgs` in two places. The wrapper already names its own event `OnRawTouch`, so "Row" is plainly a slip for "Raw", and "Tareget" and "Conntact" are typos. Nothing about the logic is wrong. Only the names are.

I will rename these members outright rather than keep the old names as obsolete aliases. These are public members, so outside callers that use the old spellings will stop compiling, and they probably need a check. Within the project, every reference has to move together: the constructor, the property, the control's setter, the raise method, the event, the delegate and the args field. The test that switches parsers by assigning the class name also needs updating. Whatever tests cover it should keep pinning the same behaviour under the new name. Setting `TargetClassName` to "CubeMixPlusRawInputParser", "SurfacePro4RawInputParser" or "VaioZRawInputParser" must still pick the matching parser, with the same decoded contact, status and coordinates as before.